The checksum routine and `rx8byte_Single` are harder to read than they need to be. The checksum loop sends each character code through a string parse, a double and a rounding step before adding it to the running total. `rx8byte_Single` copies its input and its result into extra locals for no reason. I want both written plainly so maintainers can follow the protocol logic. The checksum text and the decoded float must not change for any input.

In the checksum loop, each character's code from `Strings.Asc` is passed to `Conversion.Val`, which parses it back as a number in double form. It is added to `total` as a double, and `Math.Round` and a checked cast then turn that sum back into a long. An integer character code survives that round trip unchanged, so the whole chain is the same as adding the code directly. The checked context guards against overflow, but a sum of character codes over `length` characters cannot realistically approach the range of a long. The checked `0 - total` could only fail for the long's minimum value, and a non-negative sum never reaches it. So I can write the loop as a plain `total +=` and the negation as `-total` without changing results. The comments on two's-complement hex and `Right(…, 2)` still hold, including the odd case where a total of 0 gives a single "0" character, which I leave as it is.

In `rx8byte_Single`, `HInt` is only a copy of `rx_data`, and `rtnResult` only passes the `BitConverter.ToSingle` value along to `convData`. I can use the parameter directly and assign the result straight to the ref argument. The byte reversal and the unused fifth array slot stay as they are. Tests should fix the checksum output for a few known strings, including one whose sum ends in a zero low byte. They should also fix the float decoded from known big-endian hex strings, plus one case with invalid hex digits, which `Val` turns into a 0 byte.